In the display class for range micro plots, the local variable that holds the cast instance is called "detection" in both FullName and Name. It is a RangeMicroPlot, not a detection, and the mismatch misleads anyone reading or editing the file. Give it an accurate name, with no change in behaviour.

Both methods cast the incoming instance to SYDAFEN.Common.Domain.Data.RangeMicroPlot and store it in a local called detection. FullName then uses its TransectId to look up the single matching transect, and Name formats base.Name(instance) with its Number after "#". The name probably comes from copying a display class for some detection type. It does no harm at runtime, but it suggests the wrong domain object and could lead someone to reach for properties that do not exist on a micro plot.

I am renaming the local to rangeMicroPlot in both places, so it matches the cast type and what the surrounding comments describe. I am not pulling the cast out into a shared helper. Each method is short, and a helper would add structure for no real gain. The lambda in Single refers to the local, so it has to be updated along with it. Nothing else touches these locals, and the behaviour stays identical: the same Single lookup, the same PlotMeasurement call, the same format string. Any existing test of Name or FullName output should pass unchanged.